The Crypt class takes a lot of code for a small job. It checks arguments by hand, maps extra exception types, and has its own AES setup and byte-comparison helpers. Much of this repeats what the framework already does by default. It also has doc comments that restate the code. I want the class reduced to its core: encrypt and decrypt a whole stream or file. The on-disk format must not change (IV, ciphertext, HMAC), so existing files still decrypt. The length, verify, padding and I/O error codes must keep their meaning, with 0 still meaning success.

Today Encrypt and Decrypt first set errorcode to ERR_NONE. They then reject null, unreadable or unwritable streams with ERR_ARGUMENT. Both catch NotSupportedException as well as IOException and return ERR_IO. FileEncrypt and FileDecrypt go through a rewind helper that checks for null and CanSeek before setting Position to 0. The AES object comes from createAes, which sets KeySize 256, a block size from BLOCK_SIZE, CBC mode and PKCS7 padding. The MAC check uses a hand-written sameBytes loop that ORs the XOR of each byte pair. calcMac takes an explicit body length even though every caller passes the full array.

Most of this restates framework behaviour. Aes.Create() already defaults to CBC and PKCS7 with a 16-byte block. The key size follows from the 32-byte key passed to CreateEncryptor, so createAes adds nothing and can go. CryptographicOperations.FixedTimeEquals does what sameBytes does. To use it cleanly, I copy the stored MAC out of the data into its own array next to the IV and body copies, and compare it against a freshly computed calcMac(iv, body). calcMac then drops its length parameter and hashes body.Length. In Encrypt I write the MAC straight from calcMac with MAC_SIZE, and write the IV with IV_SIZE. Both already match the array lengths, so the byte layout is unchanged.

I am dropping the argument checks and rewind instead of keeping them in a lighter form. The trade-off is a behaviour change I need to be clear about. A null stream now throws instead of returning false with ERR_ARGUMENT. A non-seekable file stream makes Position throw NotSupportedException, and a stream that refuses reads or writes also throws NotSupportedException. None of these are caught once that catch is gone. These are caller mistakes rather than data problems, so an exception fits them. Still, I need to look through the project for anything that references ERR_NONE or ERR_ARGUMENT, or that depends on getting false back in those cases. Removing the constants will break the build of any such code. The header comment keeps a note that success is 0.

Moving return true into the try blocks changes no outcome, because every catch returns false. Decrypt still checks length before anything else. bodyLen must be at least BLOCK_SIZE and a multiple of it, or the result is ERR_LENGTH. The HMAC is still compared before decryption, so a mismatch gives ERR_VERIFY and nothing reaches output. A CryptographicException from TransformFinalBlock still maps to ERR_PADDING. That catch lies in the section I am not changing, so I am assuming from the constant's comment that it is still mapped the same way.

On edge cases, empty plaintext still encrypts to one padded block, so decrypt accepts it. Input shorter than IV plus MAC gives a negative bodyLen and ERR_LENGTH before the IV, body and MAC arrays are allocated. Output written before an IOException can still be partial on the encrypt side, as it is now.

Tests should pin down several things. A round-trip through FileEncrypt/FileDecrypt and through the stream methods must return the exact bytes with errorcode 0, including for empty input. A file produced before this change must still decrypt. Flipping one byte in the IV, body or MAC must give ERR_VERIFY with an empty output. Truncated input, and a body whose length is not a multiple of the block size, must give ERR_LENGTH. Decrypting with a file whose MAC is valid but whose padding is corrupt is hard to build without the key, so that case is probably covered only by reasoning. If someone decides the new exceptions on null or non-seekable streams are intended, a test asserting them would record that.